The drawing, layout and hit-testing code in DebugDetailsOverlay is hard to follow because its locals are named num, num2, num3 and so on. The same name means different things in different methods: the line gap in one place, the row top or content left edge in another. The comments already explain each quantity, but the code does not match that wording, so any change to column layout or row hit-testing is risky. I want these locals to have descriptive names that match what they hold and what the comments say. The overlay's behaviour must stay exactly the same.

This class has several methods that do pixel arithmetic on a handful of integers. Most of those integers are locals named num, num2 and so on. In the row-drawing method, num is the row's top pixel, lineNo times LineHeightTotalPX. num2 is the gap between LineHeightTotalPX and LineHeightPX. num3 is the row top shifted down by half that gap, and it is used for the background fills and the force icon. The text rectangles use the unshifted top. In the column layout method, num is the gap again and num2 counts the text columns. num3 is the usable width after padding, num4 is the width left over after the force column and the gaps, and num5 is a running left edge. In DebugItemUnderMouse and the tooltip method, num is the content's left edge or a row index, depending on the method.

This is a readability problem, not a behaviour bug. Someone reading the layout code has to map each numbered local back to its meaning by hand. The comments already use the real names: "textColumns", "free width", the gap. That makes the mismatch worse. Reusing the same name for unrelated quantities across methods makes the confusion easy to fall into.

My plan is a pure rename of the locals, with no reordering and no change to any expression. In the drawing method they become rowTop, lineGap and centredRowTop. In the layout method they become lineGap, textColumns, contentWidth, freeWidth and columnLeft. In the hit-testing code they become contentLeft and rowIndex. The existing variable width already has a clear name, so I keep it. So do y, y2, font, color and debugElement. I could also pull the repeated LineHeightTotalPX minus LineHeightPX into a helper, or extract the duplicated row-index computation in DebugItemUnderMouse. Either would touch semantics and would spread further than one tidy pass should. A rename alone can be checked line by line against the old arithmetic.

I need to check a few edge cases so the rename stays faithful. In DebugItemUnderMouse the Name branch and the Value branch each compute their own row index in separate block scopes. Giving both the name rowIndex is legal in C#, because neither block encloses the other. The tooltip method's rowIndex sits in its own method. The long conditional expression that computes the Value width has to keep its exact structure. Without a comment splitter it divides (contentWidth - columnLeft) by (textColumns - 1). With one it uses GetSplitterPX(2) - columnLeft - lineGap. Otherwise it is contentWidth - columnLeft. I also need to make sure centredRowTop still goes only to NameBackColorRectangles, DrawIcon and FillRectangle, and that every TextOut still gets rowTop. Otherwise the text would shift by half a gap.

Nothing outside the file should need to change, because all of these are method locals. The column dictionary keys "Name", "Force", "Absolut", "Value" and "Comment" stay as they are. It is worth a quick search to confirm that no other method in the class, or any partial part of it, depends on those local names. They cannot, since they are locals, but the search confirms the rename is contained. The worked example in the layout comment (free width 368, Name 122, Absolut 81, Value 56, Comment 109) should still hold under the new names.

Ideally a test fixes the layout results before and after. For a given overlay width, line height, total height, AbsolutInfoMode and CommentMode, with splitters unset and then set, the Left and Width of each column entry must come out the same. The layout comment's example with four text columns is a good fixture. For hit-testing, a mouse position inside the Name column and one inside the Value column on row zero and row one should resolve to the same detail node as before. A position above the caret row should still return nothing from those branches.